Importing devices from Excel is fragile. If a row names a device pool, or on the first sheet a location, that is not loaded, the lookup fails and the whole sheet stops, not just that row. The third sheet already skips unknown names, so the sheets behave differently. Also, outside add mode, a row that gives its own TagId does not move the running tag counter, so the next new row can get a tag that clashes. Unknown pool or location names should be skipped on every sheet, and the counter should continue from each row's tag.

Today each of the three import loops reads the row's cells through a switch on the column name. On the first sheet, "DevicePool" indexes m_oFrm.htDevicePool and calls ToString on the result. "Location" does the same with m_oFrm.htLocation and then adds an apatLocationId attribute. On the second sheet, "DevicePool" looks the name up the same way and adds apatDevicePoolId. The existing comments say the indexer returns null for a name that is not loaded, so ToString throws. That exception reaches the outer catch and ends the sheet, so one misspelled pool name stops every row after it. The third sheet already checks htDevicePool.ContainsKey first, and an unknown pool there falls back to pool "1".

The cleanest fix follows that third sheet. I guard each lookup with ContainsKey and leave the variable or attribute unset when the name is missing. On the first sheet, strDevicePool then stays empty, and according to the comment the default pool is set after the loop. On the second sheet no apatDevicePoolId is added, which matches what already happens when that sheet has no pool column. For Location, both the ToString and the htCommands.Add go inside the guard, so a missing location adds no apatLocationId at all and does not add an empty one. I could wrap each row in its own try/catch instead. But that would hide every other error as well, and the sheets would still differ, so the explicit key check fits better. I also update the third sheet's comment, because it now says that sheet differs from the others, and after this change it no longer does.

The second problem is the tag counter. After each row, all three loops increment the tag only when Common.EXCEL_MODE is the add mode or bFindExisted is false. bFindExisted becomes true when a TagId cell appears outside add mode. So an update row that names, say, a high tag leaves the counter where it was. The next new row then gets a number chosen without regard to that tag. What is wanted is for the counter to carry on from whatever tag the row used. So I drop the condition and run the increment block after every row. That block already parses devTagId and adds one, so it advances from the row's own tag when one was given. I keep the block's braces and only change the comments: the TagId case comment and the three comments above the increment.

Some behaviour stays as it is. A non-numeric TagId still throws at int.Parse and ends the sheet through the outer catch, and nothing here touches that. The rest of the increment block is unchanged. The first sheet's earlier comment mentions two counters, and they will now both advance together after every row, so I need to check in the block that the second counter is meant to follow the tag like this.

In add mode nothing changes, because the condition was already true there. bFindExisted is still set and still used elsewhere to pick update over create, so it stays in place.

Tests should cover the following. An unknown pool name on the first sheet should import the row with the default pool, and the later rows should import too. An unknown location should produce no apatLocationId and no exception. On the second sheet, an unknown pool should leave out apatDevicePoolId. In update mode, a row with an explicit TagId followed by a row without one should give the second row the next tag after the explicit one. Known pool and location names should still resolve as before.